The stacking helpers in ItemStacking name their parameters damageBase, damageStack and stackCount, even though Linear and Reciprocal are also used for cooldown multipliers and other non-damage values. Call sites that pass named arguments read as if a cooldown were a damage value, and the doc comments repeat the same wording. I want the parameter names and comments for these helpers to describe a generic starting value, a per-stack amount and a stack count, matching the Hyperbolic helpers, with no change to any computed result.

Linear returns damageBase + damageStack * (stackCount - 1). It has an int overload and a float overload, and the float one subtracts 1f. Reciprocal returns (1 - damageBase) / (1 + damageStack * (stackCount - 1)). The Hyperbolic wrapper in the same class already uses initial, perStack and stacks. So the damage-specific names are just inconsistent, and they mislead at call sites such as the Box of Dynamite cooldown code, which passes damageBase: 1.0f and damageStack: -CooldownStack for a cooldown multiplier.

The fix is a pure rename to initial, perStack and stacks in both Linear overloads and in Reciprocal, plus matching doc comment text. The arithmetic stays exactly as it is, including the documented zero-stack result of initial - perStack, which is worth keeping visible in the comment. I am not touching Exponential's baseValue and exponent, since those names already fit. A rename was an option instead of new wrapper functions because the bodies are already generic.

In C#, renaming parameters breaks any caller that uses named arguments, so every call that uses damageBase:, damageStack: or stackCount: has to switch to the new names. The dynamite file does this in three places. Other item files probably do the same and need a check. While I am in those files, I can also clear up a few muddled locals, such as retVal and lngDescriptionFR. No behaviour changes, so a test only needs to confirm that Linear(3, 2, 4) still gives 9 and that Reciprocal(0, 0.1f, 3) still gives about 0.833.